In the trajectory preview drawing code, the value returned by GetChargePercent is stored in a local named chargeTime, even though it is a charge percentage. That misleads readers about its units. The local should be named for what it holds, with no change in behaviour.

The draw routine fetches the player's body through Traverse, then reads GetChargePercent() into a local called chargeTime. That local is compared against 0.01f to decide whether the player is charging at all, and it is passed on to EstimateLaunchVelocity together with the facing direction. The comment above the check already speaks of "a charge at or below 1%", so the value is a percentage. The "Time" name suggests seconds or ticks, which could lead someone to rescale it wrongly or to misread the threshold.

I'll rename the local to chargePercent at its declaration, in the early-return check and in the EstimateLaunchVelocity call. All three uses are within this block, so nothing else has to change. I'm leaving the threshold and the comparison as they are, and I'm not changing EstimateLaunchVelocity itself; whether its parameter name matches still needs a look. Since behaviour stays the same, a build plus a quick check that the preview still appears and hides as before is enough.